The entity classes declare their field usage through EntityMemberMetadata with several inconsistent Usage names. LangCode marks its primary key Key as Usage.ForeignKey, its editable Language field as Usage.Accessible, and the audit fields DateEdited and UserEdited as Usage.ViewOnly. Period and Holiday do the same, WasteType uses yet other names, and ContToAdrTour writes "hidden" in lower case. I want LangCode to describe its fields with the same small set of usage values the other entities are moving to. Then the framework treats every field the same way, and the key is no longer presented as a foreign key.

In LangCode, the Key property carries IsPrimaryKey:=True, NoFilter and NoSearch. It is also Browsable(False) and has AutoGenerateField:=False in its Display attribute. Even so, its Usage says ForeignKey. That contradicts the rest of its metadata and could make anything that switches on Usage treat the key as a lookup into another table. Language is Editable(True) and Browsable(True) but uses Usage.Accessible. DateEdited and UserEdited are Editable(False) and use Usage.ViewOnly. The companion entities show the target vocabulary: Hidden, Edit and View. Period, Holiday and WasteType all move to these same three values, so LangCode should match.

The mapping follows the attributes that are already there. Key becomes Hidden, because it is neither browsable nor auto-generated. Language becomes Edit, because it is editable and browsable. The two audit fields become View, because they are read-only but displayed. FieldName, MaxLength, NoFilter, NoSearch and IsPrimaryKey stay untouched in these attributes. I could infer the usage from Editable and Browsable alone, but that would mean changing how the framework reads metadata. Keeping an explicit Usage value per field is the smaller step and stays consistent with the sibling classes.

LangCode has properties outside the hunks I am touching, probably around Order 2 and 4. They still need a look, in case they use an old name as well. I also need to confirm that the Usage enum in Ixtelix.Data defines Hidden, Edit and View. If the old members such as ForeignKey, Accessible and ViewOnly get dropped later, any class still using them will stop compiling. A useful test reflects over LangCode and asserts each property's Usage. Key should be Hidden with IsPrimaryKey still true, Language should be Edit, and DateEdited and UserEdited should be View. The test should also check that generated forms show Language as editable and the audit fields as read-only.